The argument-name list for the single-layer open action does not line up with the constructor's parameter order. Its names put the UTM zone settings second and third, while the constructor takes them last. Whatever reads these names positionally therefore labels or maps the wrong values. The names should match the constructor's order.

The constructor of OpenLayer takes layersCollection, filename, index, openAs, overlay, utmZone, utmZoneNs, in that order. ARGUMENT_NAMES lists "layers", "utmZone", "utmZoneNs", "filename", "index", "openAs", "overlay", so the UTM zone pair sits right after the layers entry instead of at the end. The array is private static readonly and appears to describe the arguments by position. That would make every name after "layers" attached to the wrong value. It is probably used for serializing or replaying the action, but I still need to look at how the base OpenLayers class or the action framework consumes it.

I am reordering the array to match the constructor, not reordering the constructor's parameters. Changing the signature would break every call site, while the array is private and only affects how arguments are named. The names themselves stay the same. A test should build an OpenLayer with distinct values, round-trip it through whatever uses ARGUMENT_NAMES, and check that filename, index, openAs, overlay, utmZone and utmZoneNs each come back correctly. Any actions already saved under the old ordering may also need checking.